In the image manager's DPI lookup, the local variable that holds the selected monitor has an unclear name, `xunxusmi`. That makes the monitor-selection logic hard to read and maintain. Give it a descriptive name so the code says what it holds. Behaviour must not change.

The method starts this variable at `Screen.AllScreens[0]` and then walks every screen. It sums `Bounds.Right` into `ssw` and increments `w`, so the variable ends up as the last screen taken in the else branch. The condition checks `ssw < appWidth` and whether `s.Bounds.Right + ssw` goes past `appWidth`. The chosen screen is passed to `GetDpi`, and the returned `dpiX` and `dpiY` are divided by 96.0 to get the scale rates. The only problem is the name `xunxusmi`, which says nothing about the value. I'm renaming it to `screen`, a plain noun that matches the `Screen` type and the `s` loop variable.

This is a pure rename. The initial value, the loop condition, the assignment and the `GetDpi` call keep the same meaning. I also considered a fuller name such as `targetScreen`. I kept `screen` because it stays short and doesn't clash with the loop variable `s`. A test would only need to confirm that the DPI rates come out the same as before for a given screen layout.